The SQL CE review-run store's lookups by execution id and by test case id do not reliably find the stored binding for a project and user. They should return the matching binding so a review run can be resumed, not behave as if none exists.

Both lookup methods pass an anonymous parameter object whose properties are named after the local variables: executionId or testCaseId, plus projectReference and userReference. The query text above them probably refers to its placeholders in PascalCase, such as ExecutionId, ProjectReference and UserReference. SQL CE is probably stricter about matching parameter names than other providers, so the camelCase names either fail to bind or bind to nothing. The row then comes back null and the method hands back a null binding to its caller.

Rather than rewrite the SQL placeholders, I will name the anonymous properties explicitly in PascalCase, setting ExecutionId to executionId and so on. That keeps the query text in step with whatever convention the rest of the file's queries use, which I still need to check. The other statements in this store, such as inserts and deletes, need the same look. A test should save a binding and then fetch it by execution id and by test case id for the same project and user. Both fetches should return it, and a different user should get null.